The search's hash table corrupts mate scores. Probing the same position twice returns a different score each time, and an attempt to store a score that is then discarded still overwrites the kept entry's flag and depth. Probes must be repeatable, and discarded stores must leave the entry untouched.

In probeHash, `hash` is probably a reference into the table, not a copy. When it adjusts a mate score by `pos.distance`, it writes the result back into `hash.vl`. Each probe then shifts the stored mate score again, so the second probe of the same position reads a different value. I will put the adjusted value in a local `vl` and use it for the bound checks and the return. Copying the whole entry would also work, but a single local is simpler.

recordHash has a second problem. It sets `hash.flag` and `hash.depth` before the branches that may return without storing, such as the 9801..9900 band with no best move, and probably a draw value too. An early return then leaves a new flag and depth attached to the old score. Moving those two assignments next to the `mv` and `zobristLock` writes means a rejected store changes nothing. The test should record 9990 as HASH_PV at depth 10, one ply from the root, and probe twice, expecting 9990 both times. It should then try to record a HASH_BETA draw at a greater depth and expect the mate score still to be returned.